The test files carry tracking labels such as "J56", "J73" and "Issue 5" in their summaries and section headers. These label the planning item each test came from, not what the test covers. They mean nothing to someone reading the tests now, and they go stale as the plan changes. I want the test summaries and section dividers to describe only what they cover: stage HUD, boss HUD, camera, camera zones, backgrounds, enemies and so on. Test behaviour must not change.

The HUD and camera test class has a summary that lists what it covers and then adds "(J56-J60)". Its section dividers read "Stage HUD (J56)", "Boss HUD (J57)", "Camera (J58)", "Camera zones (J59)" and "Backgrounds (J60)". The enemy tests and effect tests do the same with "(J73, J74)", "(J75)" and "Issue 5:". These codes point to an outside work list, not to anything in the code. A reader can't follow them, and they make each header look tied to a plan that may no longer hold.

The simplest fix is to delete the codes and keep the descriptive words, which already say everything useful. I could replace them with fuller prose or cross-references, but the section names already match the test method names, such as HudSlidesInAfterTheTitleCard… and BossHudSlidesIn…. Extra text would only repeat them. The sentence in the summary should still read cleanly once the parenthetical is gone: "and the backgrounds, in play/'s running stage" works. In EnemyTests, "The rival player bosses are in BossTests and ArenaTests" keeps its pointer to the other test classes. Those names are real class names, not plan codes, so they stay.

Only comments and doc summaries change. No assertions, fixtures or method names change, so there is nothing new to test. The existing suite should still build and pass unchanged. Other test files probably carry the same kind of labels, so I'll search the test folder for the "J" codes and "Issue" prefixes and strip them the same way, so no stray references remain.